The profile post creation screen still uses the old feed fetch call, navigator and element lookup, so after a post is edited it cannot refetch the post, close open views and show it. These calls need to move to the current networking and UI APIs so editing keeps working.

Right now, after an edit is saved, the screen fetches the post again with Get.PostWithPostIdAndCommentThread(_editedPost.Id, 1, 1). It closes everything through Navigator.Instance.CloseAll() and then pushes UIProfilePostScreen through Navigator.Instance.Push. When the user leaves the cover editor, it copies the cover image from _editCoverView.FindElement("photo-container"). All three belong to the older layer. I'm switching them to Network.Feed.GetPostAsync(ctx, _editedPost.Id), UINavigator.Instance.CloseAll() and UIView.Push<UIProfilePostScreen>, and to the UI Toolkit Q lookup. The post is still refetched by id, but no longer with a comment-thread page, which the post screen probably doesn't need. I need to check that a ctx is in scope at that point.

UINavigator has no CloseAll yet, so I'm making it partial and adding one that closes every panel through UIController and returns a completed task, which keeps the existing await valid. UIProfilePostScreen has to exist as a UIView with Post, OnPostClosed and OnCreatorClosed. A test should check that saving an edit shows the refetched post's caption, and that closing it also closes the creation screen.